The installer's failure page sends error reports to an http address, while other downloads in the installer already use https. The WebClient objects it creates are also never disposed. Reports should go to the https endpoint, and each client should be released once its request finishes.

On the failure page, the report submission zips the installer log and posts it with `UploadValues` to `SubmitReportUrl`, which is an http address. The `WebClient` behind that upload is created with `new` and never disposed. The SQL Express download subtask has the same disposal problem: it calls `new WebClient().DownloadFile(...)` inline, although its URL is already https. I want both sites handled the same way.

The fix is small. I switch the constant's scheme to https and wrap each client in a `using`. The upload is one statement that spans several lines, so a braceless `using` covers it, as long as nothing after it touches `w`. The download moves to a named `client` inside its own `using`. The endpoint probably needs to accept https, which still needs a look. A test or manual run should confirm that a failed install still submits a report to the https URL, and that SQL Express still downloads.